The countdown's grow animation is hard to read. Each phase scales the countdown object up a little every frame on all three axes, but the per-axis values are held in scratch locals numbered one to six. The numbers say nothing about which axis a value belongs to, and they run on across the two phases as if the values were related. I want clear, axis-named locals so the scaling code can be read at a glance, with no change to how the countdown looks or behaves.

Right now, in each of the two countdown phases I'm touching, `Countdown` reads `transform.localScale` and adds `UnityEngine.Time.deltaTime` to the x component. It stores that in a float, copies the scale into a `Vector3`, sets x and writes the vector back. It then repeats this for y and z. The floats are named `num` through `num6`, counting up across both blocks. The counting suggests the second block's values carry on from the first, when each block only grows its own x, y and z. That naming is the whole problem here. The logic is fine.

I'll name the floats after the axis they hold: `newX`, `newY` and `newZ`, reused in both blocks. Each block sits in its own `if` body, so the declarations are siblings and C# allows the same names. I still need to check that no enclosing scope in this method declares a local with those names, since that would be a compile error. The same kind of cleanup is being done on the recorded-position fields in the checkpoint car lock, so the naming stays consistent.

I could fold the three read-modify-write steps into a single `Vector3` update per block, or rename the `localScale2`–`localScale6` copies too. I'm not doing either. Each axis currently re-reads `transform.localScale` after the previous write, and I want behaviour to stay identical, with the change limited to names. Nothing else has to change, because these are method locals. A test or manual check should confirm only that, during each phase, every axis of the countdown object's scale grows by the frame's `deltaTime` exactly as it did before.